Variables coming from the Medialon Manager currently show up with the group name in front, for example "Group1/Volume" or "Juggler/canvas_width". That prefix then leaks into widget bindings, saved projects, the variable catalogue and the messages the manager sees. We want plain names like "Volume" and "window_02_x" everywhere, so projects and the Juggler wall no longer depend on which group a panel registered under.

Today the communicator qualifies every shared variable with its group. So AlrotecUnity.allSharedVars is keyed by "Group1/Volume", and GetAllAlrotecObjectNames returns prefixed names. The opencap test scene receives property changes addressed as "Group1/Volume". The Juggler plugin reads and writes "Juggler/window_02_x" and "Juggler/canvas_height". I want to drop the qualification where the names are first formed. Stripping the prefix in each consumer would mean touching bindings, save/load, the plugins and the outgoing property messages separately, and any one of them could drift. With one naming rule, the whole set stays consistent, and the group then only matters for registration.

The tests need to follow. Bindings and svXPosition attributes in save, open and command-line loading should hold bare names. The catalogue and the variable-type lookups should use "Volume" and "Mode". The opencap scene should expect object='Volume'. The Juggler window and canvas variables should use bare names. The link tests should open the connection directly, without the output helper, and fail rather than return early when no link is made. One thing still needs a look: projects saved earlier carry prefixed sv attributes and will no longer resolve.